The SERIAL_DATA_FORMAT_STATUS setting at register 0x0646 is treated as a float, both when the serial configuration is read from the sensor and when it is written back. The register map lists it as an unsigned short word, two bytes, like its neighbours SERIAL_DATA_FORMAT_READIN, PEAK and VALLEY. Reading it as a float can give a meaningless value, and writing it as one can put the wrong bytes into the device. The register should be read and written as an unsigned 16-bit integer. The exposed property should also carry an integer type, so round-tripping the serial configuration keeps the value intact.

Right now the read routine fills SERIAL_DATA_FORMAT_STATUS by calling ReadFloatValue(0x0646, 0). The write routine sends it with WriteFloatValue(0x0646, ...). Every other entry in this block, from 0x0642 through 0x0649, uses ReadIntValue and WriteIntValue. The trailing comments on all of them, including 0x0646, say "Unsigned Short Word 2". So this one register is the odd one out. It is most likely a copy slip, not a real difference in the hardware.

The underlying cause goes beyond these two calls. The configuration class keeps the value in a float field, _serial_data_format_status, and exposes it through a float property. Changing only the two calls to the int helpers would probably not compile cleanly, or it would need casts that hide the mismatch. So I am changing the field and the SERIAL_DATA_FORMAT_STATUS property to UInt16, matching the neighbouring members such as _serial_data_format_readin. I am not adding a conversion layer that keeps the float and rounds it, because that would still let callers set fractional or out-of-range values that the register cannot hold. Using the same type as the sibling fields keeps the read and write paths symmetrical with the rest of the block.

Changing the public property type is a breaking change for any caller that assigns or reads it as a float. I still need to search the project for uses of SERIAL_DATA_FORMAT_STATUS, such as UI binding, serialization or saved settings, and fix them. If a stored configuration holds a float for this field, loading it may need a look. I also want to confirm that ReadIntValue with a default of 0 returns a type that assigns to UInt16 the same way it does for the other fields. The matching write should send one word instead of the two words a float would probably occupy. That matters because a float write at 0x0646 could spill into 0x0647, SERIAL_DATA_FORMAT_READIN, depending on how WriteFloatValue lays out data.

A test should pin down three things. Reading the serial configuration calls the integer read at 0x0646. Writing it calls the integer write at 0x0646 with the UInt16 value unchanged. A round trip of a value such as the maximum UInt16 comes back identical. It should also check that writing the block no longer touches 0x0647 except through its own SERIAL_DATA_FORMAT_READIN write.